The report-items collection in the VDM.RDL2010 namespace declares its "Line" element with an unqualified LineType. This type reference is ambiguous, or points at the wrong class, because several namespaces define similarly named RDL types. Line elements should deserialize into the intended PELLANIA.RDL2010 line class, the same way GaugePanel already does.

The Items property in this VDM.RDL2010 class carries an XmlElement attribute for each report item kind. Chart uses Global.RDL2010.ChartType and GaugePanel uses PELLANIA.RDL2010.GaugePanelType. Line, CustomReportItem and Image use bare names. With RDL type families spread across VDM.RDL2010, PELLANIA.RDL2010 and a global RDL2010, a bare LineType binds to whatever name resolution finds first. That is probably either a compile ambiguity or the wrong class. I'm fully qualifying Line to PELLANIA.RDL2010.LineType rather than adding an Imports alias, because an import could shift how other unqualified names in this file resolve. Qualifying one attribute changes only that one mapping.

The same kind of fix is needed in the RectangleType file, where ReportItems should point explicitly at VDM.RDL2010.ReportItemsType. ImageType and CustomReportItemType remain unqualified and still need checking for the same ambiguity. A test should deserialize an RDL 2010 report containing a Line inside ReportItems and assert that the resulting item is a PELLANIA.RDL2010.LineType, then round-trip it through serialization.